Removing a project from the data source crashes when there is no calendar info or no project bindings, while the add path handles this quietly. If removing the row throws, data-source wiring also stays switched off. Removal should fail cleanly, returning false and leaving wiring restored.

Right now RemoveProjectFromDataSource reads this.CalendarInfo.DataBindingsForProjects and then apptDataBinding.BindingList with no null checks. A missing calendar info or a null bindings object throws a null reference before the existing "null == bindingList → return false" guard is reached. The add path probably guards these, so I want removal to match it. Each step becomes a conditional that yields null, so the existing bindingList check returns false for all three cases. Wiring is untouched on those early exits.

The catch block is the other gap. Wiring is switched off before the removal attempt, and on failure the code returns false without calling WireDataSource(true). That leaves the data source unwired for every later change. I'll restore wiring in the catch and still return false. The later indexes stay unshifted, because no row was actually removed. I'm not using a finally block, because the success path restores wiring itself and then goes on with its own work. Tests should cover a null CalendarInfo, null bindings and a null BindingList, each returning false without throwing. A binding list whose removal throws should return false and leave wiring re-enabled.